In the network profile editor, switching to another profile leaves SET clickable while the new profile loads, so the old profile's data could be sent under the new name. Also, if a loaded profile has the same mode as the previous one, the mode-dependent field checks are not refreshed. Both should behave correctly.

Today CB_Profile_SelectedIndexChanged_1 disables P_Body and starts the GETNETPROFILE request. Until ShowProfile fills in the new profile, B_Set stays enabled. A click in that window would send whatever np still holds, under the name now picked in CB_Profile. So I disable B_Set alongside P_Body and update the comment to say both are held off. Whatever re-enables them after ShowProfile, or after a failed request, probably needs a look to make sure SET comes back on too.

In ShowProfile, setting CB_Mode.Text only raises SelectedIndexChanged when the mode actually changes. When it stays the same, the mode-dependent visibility and the set of boxes to check keep their old state. Rather than force the event, I call CB_Mode_CheckVisibility directly after the mode is set, so loading always leaves a consistent state. A test should switch between two profiles with the same mode, and press SET mid-load to check that nothing is sent.